PanelCommon source-model types spell the panel-common XML namespace through several different constant holders. The ways of naming the same namespace should be reduced to one, so that an element's saved name and its registered parser always agree and saved panels keep loading.

In this file `UserDefinedMenuItemModel` builds `XmlElementName` from `MenuItemName` and `PanelCommonConstants.XmlNamespace`. The `XmlParserFactoryMethod` on `Create` uses the same pair. The doc comment says these must match or saved panels will not load. Sibling types get the same namespace from other places. `TypeDefinitionSupport` uses `PanelCommonSchemaDataDescriptor.XmlNamespace`. `MenuSeparatorModel` uses `PanelCommonNamespace.PanelCommonName`. `TransientPlaceholderControlModel` uses `XmlNamingConstants.PanelCommonNamespace`, and `MenuDefinition` uses `PanelCommonNamespaces.PanelCommonNamespace`. Having several names for one string invites drift, so I'm moving everything onto a single `PanelCommonNamespace.NamespaceName`.

Here both uses change together. The attribute argument has to stay a compile-time constant, so `NamespaceName` must be a const string. It must also have the same value the old constant had, or existing files would stop resolving to this factory. I still need to check that value. Other files need the same swap, and any leftover usings can be dropped. A test should round-trip a `UserDefinedMenuItemModel`: serialize it, check the element's namespace, and parse it back through `Create`.